When a version-history grid has the focus, pressing Ctrl+N or Ctrl+B (or Page Down or Page Up) to change page can also land in the grid and start an edit on the page being left. The shortcuts should only move between pages, and tests should press keys the way a user does.

Today the test helper Ui.Key calls OnKeyDown on the form directly. So a test never sends the key through the focused control, and a grid that has the focus never sees it. That is why the present tests pass even though a real user, typing in dgvb2_1 with the current cell on the new-row line, can have the shortcut start an edit as well as change the page. The better fix is to make Ui.Key build a WM_KEYDOWN message for form.ActiveControl and run it through ProcessKeyMessage. In the BCP and DRP forms, the KeyDown handlers then set e.Handled for the page-change keys, so the grid does not also take them. Ctrl+E closes the form and can stay as it is.

In this test I go to the versions page and focus dgvb2_1. I put the current cell on NewRowIndex and press Ctrl+N twice. Then I assert that the page text is "Introduction, Section 4 of 4, Page 1 of 1". This shows that both presses moved the page, and probably that no edit got in the way. The DRP test has to change to match. It should focus the grid before the keys, type the row first, and then check that "Ann Lee" is still in the grid after going back. That shows the row was not disturbed.